When a player starts a camp fight without enough coins, nothing points them to what they lack, and the fight is not retried. They should get the missing-requirements alert, and once they pay for what is missing, the fight should start by itself.

Right now `Fight()` calls `CombatFacade.TrySetUpMission(mission.Code, null)`. `TrySetUpMission` is gaining a check on stock and stats up front. When that check reports a stock or stats shortfall, it hands the shortfall and the given postponement to `CommandFacade.NotifyMissingRequirements` and returns a failed result. With null as the postponement, the alert would have nothing to run after the player pays. So the controller has to supply the retry itself.

I'll pass a `SetupMissionPostponementCommandDelegate` that wraps a call back into `Fight()` and carries `mission.Code`. Calling back into `Fight()`, and not only setting up the mission again, means a successful retry still goes through `EnterMission` with the enemy army. If the retry is still short, it simply raises the alert again. That needs the `Calnorex.Game.Facades.Commands` using. A test should pin two things: a fight with zero coins keeps the player on Map with `BuyStatsPopup` showing, and the ambush case behaves the same while the tower stays under attack.